The logger factory's lookup method carries an unreadable name, so every class that creates its static logger calls something no one can recognise or search for. Give that method a clear, conventional name that callers can use, so logger setup reads plainly everywhere.

Right now this class builds its static `Log` through `__xxxx__xxx__xx____xxx_._x_____x_xxxxx__xxx_xx(...)`, passing in the result of `Unscramble(...)`. Many other classes do the same thing in the same shape, whatever helper they use to produce the string, such as `Decode`, `DecodeString`, `DecodeText` or a call with no helper at all. The method's name tells a reader nothing. It makes grepping for logger creation awkward and hides the fact that this is the usual "get a logger by name" entry point. I'm renaming it to `GetLogger`, the name people expect for this pattern. I'm not adding an alias, because an alias would leave two names for one operation.

The rename is purely textual. The arguments stay byte-for-byte the same, and I don't touch or interpret the encoded strings. The method's declaration on `__xxxx__xxx__xx____xxx_` has to change along with it. Every call site across the project has to be updated in the same change, including the files I haven't opened yet, or the build breaks. After that, the existing build and any logger tests should be enough to confirm it. A search for the old name should come back empty.